Switching the configuration between Celsius/LPM and Fahrenheit/GPM breaks down at the edges. A relay or alarm flow of 20 LPM is about 5.3 GPM, but the GPM boxes top out at 2.7, so valid flows cannot be shown or entered. Converting back can produce a value just over the 20 LPM limit. In LIQ fan mode, a unit switch also replaces the fan setpoint's narrower range with the general one. Switching units back and forth should round-trip cleanly without errors. The modal confirmation boxes should also release their resources once they are answered.

When the user changes the unit, MsAlRyMxMn sets the limits on the threshold boxes. The code then writes the converted values back into those boxes. For F-GPM, both NrUpDnA6 and NrUpDnR6 have a 2.7 maximum, and the summary comment repeats that figure. That number is wrong. A gallon is about 3.7853 litres, so 20 LPM is about 5.28 GPM, not 2.64. A relay flow near the top of the LPM range therefore converts to a GPM value above the box's maximum. Assigning an out-of-range Value to a NumericUpDown throws, so the conversion probably fails partway through. I am raising both GPM maxima to 5.3 and correcting the comment.

Raising the maximum creates a new edge on the way back. 5.3 GPM converts to about 20.06 LPM, which rounds to 20.1 at one decimal. That is over the 20 LPM maximum. So when nLab[6] and nLab[7] are filled from ftF, I take the smaller of the rounded value and 20. I prefer this to lowering the GPM maximum below 5.3. A lower maximum would make 20 LPM unreachable after a round trip, and a clamp at exactly the LPM limit loses nothing meaningful.

The fan setpoint has a similar problem. When the setpoint is a temperature, the conversion to Fahrenheit always sets NrPWUpDn to -4 to 248. The conversion back to Celsius always sets -20 to 120. CbBxFan_SelectedIndexChanged already gives LIQ mode (index 1) a narrower range. In Fahrenheit that range is -22 to 194, which matches -30 to 90 °C. With the fixed ranges, a LIQ setpoint of -30 °C becomes -22 °F. That is below the -4 minimum the code has just set, and it would fall under the -20 °C minimum on the way back. It also lets the user pick values LIQ should not allow. I am making both branches choose the range by CbBxFan.SelectedIndex, so the unit switch agrees with the fan-mode handler. I considered calling that handler after the switch, but it may do more than set limits, so picking the range inline is the narrower fix.

Separately, the port-scan and disconnect paths create msgForm, call ShowDialog, and then leave it alone. A form shown modally is not disposed when it closes, so each prompt leaks a window handle until finalization. I am disposing it right after ShowDialog returns. The result is read from ClsSys.MgBxBtnYes, which is static, so nothing needed after disposal lives on the form. The sibling configuration forms have the same prompts and the same limits. Those get the same treatment: dispose after the dialog, dispose the TopMost owner once the reset question is answered, use 5.3 as the GPM limit, use the LIQ-aware fan range, and clamp back to 20 LPM. The forms should not drift apart.

Edge cases to keep in mind. The 20 LPM clamp applies only to the flow boxes; the temperature boxes keep their rounding as before. A "%" fan setpoint still skips the temperature conversion, since the branch depends on labUnit.Text. The minimum flow of 0.1 stays unchanged in both units.

The unit-switch test should start with a relay flow of 20 LPM. Switching to Fahrenheit should show 5.3 in NrUpDnR6, and switching back should show exactly 20. Temperature thresholds should still convert correctly, for example 40 °C becoming 104 °F. No error message should be raised during the switches. A LIQ-mode round trip of the fan setpoint at its -30 °C limit would be worth pinning down as well.